Several Crystal report print forms find a printer's raw paper number by reading PaperSize's private "kind" field through reflection. That depends on an internal field name that may change between framework versions. They should use the supported public value instead, keeping the existing paper-size matching behaviour.

Right now, when a printer paper's PaperName matches the selected name, the code asks PaperSize's type for the non-public instance field "kind". It reads that value, converts it to an int and casts it straight to CrystalDecisions.Shared.PaperSize before breaking out of the loop. The old comments explain the reason: the public Kind property reports driver-specific sizes as Custom. RawKind is public on PaperSize and gives the raw paper number, so the same value is available without touching private state. If the field is ever renamed, GetField returns null and the call throws. I keep the Convert.ToInt32, the cast and the break, and rewrite the comment.

The same reflective snippet appears in many forms, so I replace it in each of them, and I still need to search the project for any others. A test should pick a driver-specific paper and check that the Crystal PaperSize gets its raw number and not Custom. It should also check that an unmatched name leaves the report's designed size.